The converter from DtoActionConditionSection to Section only knows MarketingCampaign, DeliveryFree and Seller. Those no longer match the action-condition sections we now sync: Order, Overdraft and WelcomeBonus. Settings that use them fail to convert, and the mapping needs to follow the current set of sections.

Today the switch maps three DTO sections to their Section counterparts: MarketingCampaign, DeliveryFree and Seller. Any other value falls through to an ArgumentOutOfRangeException. The section enums are being reshaped alongside the program-type enums (Money, Bonus, Product and so on). The external-program binding converter now sets ActionConditionSection.Order instead of CheckHeader. A DTO carrying Order, Overdraft or WelcomeBonus would therefore hit the throw. The old members are probably gone from both enums, so the old cases would not even compile.

I keep the explicit one-to-one switch and the trailing throw rather than casting by name or by integer value. An unmapped value should fail loudly, not quietly pick whatever member happens to share a number. The reverse converter and any other switches over these enums still need a look. A test should check that each of Order, Overdraft and WelcomeBonus converts to the matching Section, and that an undefined value still throws ArgumentOutOfRangeException.